In the Four Seasons presentation code, the local variable that holds the size of each 3-by-3 grid cell is called `extra`. That name suggests a margin or an add-on, not the full size of a cell. The value is actually the card size plus twice the minimum spacing on each axis, and it goes to every `AugmentStyle` call for the foundations and tableaus. The unclear name makes the layout harder to read and maintain. I want a name that says what the value is. The layout and behaviour must stay exactly as they are.

The presentation builder starts with a value: the card size from `presentation.Metrics.CardSize` plus a `Size` made of `MinSpacingAcross * 2` on both axes. The comment above it says every grid cell is at least one card plus twice the minimum spacing, so all nine cells stay the same size. After that come nine `grid.Add` calls, row by row. Each one calls `CreatePileVisual` for a foundation or tableau, with a style from `AugmentStyle` built from an alignment pair and this size. The tableau calls also pass `false`. The value is named `extra`, which reads as "additional padding". Someone reading a single `AugmentStyle(..., extra)` call could easily think it adds space on top of something else, when it is really the whole cell size.

My fix is to rename it `cellSize`, which matches the wording of the comment. I considered splitting the spacing part into its own variable, for example a padding size added to the card size. That would keep the name `extra` accurate, but the only thing ever used is the sum, so a second variable would just be noise. I also considered changing `AugmentStyle`'s parameter name or signature. That is outside this task, and it would be a behaviour-adjacent change for what should be a pure readability fix. Whether `AugmentStyle`'s own parameter name fits `cellSize` still needs a look, but I am leaving it alone here.

All nine uses have to change together, three per row. Missing one would not compile, because `extra` would no longer exist, so the compiler checks the rename for me. The alignment values, the pile names, the order of the adds, and the `false` flags on the tableau calls all stay exactly as they are. The order matters because the grid fills row by row: foundations in the corners, each aligned toward the centre cell, and tableaus in the middle row and column. The same kind of clean-up is happening in nearby variant layouts, where names like `maynard`, `row2` and `wastePile` are being replaced with descriptive ones. I will keep this change in the same spirit: only names change, and the computation does not move.

There are few edge cases because the arithmetic is untouched. The spacing still uses `MinSpacingAcross` for both width and height, not `MinSpacingDown` for the vertical axis. Whether that is intended is a separate question, and this rename should neither fix it nor hide it. I simply keep the expression as it is.

For verification, a test should show that the layout is the same before and after. Build the Four Seasons presentation with known metrics. Check that all nine pile visuals exist in the expected order with the expected alignments. Check that each gets a minimum size equal to the card size plus twice `MinSpacingAcross` on both axes. If layout snapshot tests exist, they should pass unchanged.